When a lot uses the "custom" lot type, its egg production system requirement takes the product's egg producer code requirement instead of the product's own egg production system requirement. Custom lots should take each requirement from the matching product setting, so validation reflects what the product actually demands.

While building a lot in DocumentEdit, each requirement field is filled by checking whether lotType.Code is "custom". If it is, the value comes from the product. If not, it comes from the lot type. The other fields near it each read their own matching property. EggProducerCodeRequirement reads product.EggProducerCodeRequirement, and LayDateRequirement reads product.LayDateRequirement. EggProductionSystemRequirement is the odd one out: in the custom branch it also reads product.EggProducerCodeRequirement. That looks like a copy-paste slip. The result is that a custom lot requires an egg production system exactly when the product requires a producer code, not when the product requires a production system.

The fix is to make the custom branch read product.EggProductionSystemRequirement. The non-custom branch is already correct and does not change. I see no reason for a bigger rework, such as a shared mapping helper, because the fields are set one by one and only this one is wrong. A test should build a custom lot from a product whose two requirements differ. It should check that each lot requirement matches its own product property, and that non-custom lots still take their values from the lot type.